Saving an HDR image through RawHdrExporter fails or writes to the wrong place when the target path has non-ASCII characters, such as accented folder names or user names. Non-ASCII paths should be handled the same as plain ASCII ones on every platform.

HDRExporter_SaveToFile passes filePath as a bare string with no marshaling attribute. The runtime then uses its default string marshaling, which is probably not UTF-8 on every platform, and the native libRawHdr most likely takes the path as a UTF-8 char*. So any character outside ASCII reaches the native side garbled, and the file either goes to a mangled name or the save returns an error through the ref int.

The smallest fix is to mark that one parameter with MarshalAs(UnmanagedType.LPUTF8Str). The call sites stay the same, and I don't need to encode the bytes by hand with Marshal.StringToCoTaskMemUTF8 and pass an IntPtr. I still need to check that the native function really expects UTF-8. On Windows it may open files through a narrow API that reads the ANSI code page, and then a native change would be needed as well. The other imports take handles or ints, so they need nothing. A test should save to a temporary path that contains non-ASCII characters and check that the file exists under exactly that name.